The Play handler for the location menu carries a redundant local copy of the current location, part of a wider tidy-up of needless leftovers across the project. Play should read more simply while behaving exactly as it does now.

Right now OnPlayClicked plays the "ui3" sound, then copies CurrentLocation into a local LocationPin. It uses that copy to check AssetBundleName and to pass the name to LoadLevelAssetBundle. The local adds nothing, so I plan to read CurrentLocation.AssetBundleName directly in both places. I'm not switching to a different caching scheme because the aim is simply to remove the needless variable. This matches the other cleanups going in alongside it: a duplicate Spine.Unity using, unused animation-entry locals, and redundant parentheses and a double negation.

The one risk is that CurrentLocation is read twice instead of once. If it is a computed getter, it probably still needs a look to confirm that it has no side effects. I also need to confirm that setting Scrim.blocksRaycasts, Scrim.interactable and PlayButton.enabled between the two reads cannot change what it returns. A test should pin down two cases. With an empty bundle name, Play does nothing besides the sound. With a name set, Play blocks the scrim, disables PlayButton and loads exactly that bundle once.